HerokuStatistics, PushNotifications, Promocje and Tournament each carry the same copy of the scene-singleton setup. It is a static singleton, an Awake that keeps the first instance across levels and destroys duplicates, and an OnDestroy that clears the field. Keeping four copies in step is error-prone. The behaviour should live in one shared place while staying exactly as it is now.

Today each of these managers declares its own static singleton field. Its Awake destroys the GameObject when another instance already holds the field. Otherwise it claims the field and calls DontDestroyOnLoad. OnDestroy nulls the field only if this instance holds it. Nothing is created on demand, so the field stays null while no scene holds the manager. That differs from TSingleton, which is why I don't just reuse it. I'll write a generic base, TSceneSingleton<T>, constrained to its own subclasses. It holds a static T singleton and assigns it with (T)this. Each generic instantiation gets its own static field, so the four managers don't share one.

I make Awake and OnDestroy protected virtual, so a subclass that later needs its own Awake can override it and call base. Callers keep using ClassName.singleton unchanged. I still need to check that none of these subclasses defines its own Awake or OnDestroy, because that would hide the base versions. A test should pin down the following. A duplicate instance destroys itself and leaves the first as singleton. The singleton survives a level load. Destroying it resets the field to null. Each manager type gets its own separate singleton.